The device's current-size property is spelled `VideoFormatCurrrent`, with three r's. Plugins, scripts and tests all have to repeat the typo to read the active video size. It should be spelled `VideoFormatCurrent` so the API reads correctly and is easy to find.

The device's current-format size property is named `VideoFormatCurrrent`, and every caller spells it that way. That includes the drawing plugin's size and relative-position code, its script-facing width and height helpers, the AVI capture plugin, and the device and form tests. The name has no meaning beyond being a misspelling, so I am renaming the property itself to `VideoFormatCurrent` rather than adding a correctly spelled alias next to it. An alias would leave two names for the same thing, and callers would keep using both.

The rename touches the property declaration, probably on the device or image-source base class, and every reference to it. The tests here, such as the recording check that expects 640x480 after answering No and 1024x768 after Yes, only switch to the new name. Their expected sizes stay the same. Third-party plugins compiled against the old name will break, which is worth noting. I still need to search for uses through reflection or in script bindings, since the compiler won't catch those.